Descripcion_Tabla returns "0" when no row matches, but when the row exists and the looked-up value is NULL it returns an empty string. Callers must then handle two different "no value" results. A NULL value should give back "0", the same as a missing row.

Right now Descripcion_Tabla runs the scalar query and distinguishes two cases. If ExecuteScalar returns null, meaning no row, it returns "0". If it returns DBNull, meaning the row exists but campo is NULL, it turns that into "" before converting. So a caller testing for "0" to mean "nothing found" misses the NULL case and gets an empty string instead. Callers that branch on "0" probably need a look, and so do any that rely on "" from a NULL column.

I'm folding DBNull into the same branch as null and returning "0", then calling Conversions.ToString only on real values. I'm not changing the "0" sentinel to something else, because existing callers already compare against it. The doc comment needs updating to say NULL also yields "0". A test should cover three cases: a missing row gives "0", a NULL column gives "0", and a real value, including an empty string stored in the column, comes back unchanged.